The generated EBX type classes, such as CrowdDataStoreStaticState, CrowdDataStoreDynamicState and the Crowd shadow records, write every metadata attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That ties every class to those attribute types sitting in the global namespace, and it makes the declarations noisy to read. References to these attributes should resolve by ordinary name lookup from the enclosing Sdk.Ebx namespace and its imports. Every class must keep exactly the same metadata: hashes, GUIDs, type codes, offsets, alignments and field indices.

Right now each class in the Sdk.Ebx namespace decorates itself and its properties with attributes that carry the global:: alias. On CrowdDataStoreStaticState that is the class-level EbxClassMetaAttribute with type code 34, alignment 8, size 16 and category "Swarm", plus the GuidAttribute and HashAttribute. Each property carries a HashAttribute, an EbxFieldMetaAttribute with its offset, and a FieldIndexAttribute. The alias forces the compiler to look for these attribute types only at the root namespace. If they ever need to live under Sdk, Sdk.Ebx, or a namespace brought in by a using, every generated file breaks. The alias also adds clutter to declarations that already carry several arguments each.

I plan to drop the alias and keep the full names that end in "Attribute". I considered the shorter form that C# allows, [Hash(...)] and similar, but it invites ambiguity if a type called Hash or Guid is reachable. It would also change far more text than the goal needs. Inside namespace Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx, then in Sdk, then at the root, together with any imports. So the attributes still resolve while they stay global, and they also resolve if they move. I leave global::Sdk.Vec4 in CrowdPlacementDataShadow alone, because it names a concrete type and is not part of this concern. Every argument stays byte-for-byte the same. That covers the offsets of 0, 8, 16 and 18 in the static state, 16 and 20 in the dynamic state, the element type codes such as 16418 and 16691, and the FieldIndex ordering that differs from declaration order.

The risky edge is GuidAttribute. System.Runtime.InteropServices defines a type with the same name, so any file that imports that namespace would hit an ambiguity error, or could bind the wrong type. I still need to check the usings of every touched file. I also need to confirm that no type named HashAttribute or FieldIndexAttribute exists in Sdk or Sdk.Ebx. Such a type would now silently shadow the intended one. The same edit has to go across all the sibling classes, including the dynamic state, the user-data, placement, placement-flags and mesh-variation shadows, and AIValronoDef. If a generator emits these files, it probably needs the same adjustment, and that still needs a look.

A test should compile the project and then read the metadata back through reflection. It should assert that, for example, CrowdDataStoreStaticState.CrowdHandle still reports hash -1953283272, offset 18 and field index 0. It should also assert that the class still reports GUID ba160d5b-600b-21c7-15cb-0a29dd14ca1a, and that the resolved attribute types are the ones the EBX reader expects.